In the mail item's task popup, Delete and Undelete ignore what the server answers. The item is dropped from the list even when the server refuses. One other request in the popup also fails silently. Declining a confirmation leaves the tapped entry selected, so tapping it again does nothing. The list should only lose an item once the server has accepted the change. A refusal should show the server's message and leave the item in place. A declined confirmation should leave the entry ready to tap again. Today users see a list that no longer matches their mailbox, with no reason given.

Today `CollectionView_SelectionChanged` reads the tapped `RequestableTask` from `SelectedItem`. It may ask for confirmation, hides the list behind an indicator, and runs the matching request. For Delete and Undelete it awaits `MobileClient.Delete` or `MobileClient.Undelete` and throws the response away. Further down it sends "removeItemById" through MessagingCenter for those tasks whatever happened, and the comment there says so plainly. So a refused delete still makes listeners drop the item. There is also a branch that checks `rc.OK` but has no else, so a failed request there closes the popup with no word to the user.

The fix is to keep the Delete/Undelete response in a local of type `ElveRoClient.Response<bool>`, declared before the task branches. The removal step then checks `OK`: it sends "removeItemById" on success and calls `MobileClient.HandleErrorResponse(BadResponse)` otherwise. I keep the removal where it is, after the branches, rather than moving the send into each branch. That way the later checks, such as the folder navigation, keep their order, and the popup still closes at the end on every path. The `rc` branch gets an else that hands `rc.BadResponse` to the same handler. That matches what I'm doing in the folder, shipment, check shipment and account pages, where responses are now checked the same way.

The confirmation decline is its own small problem. With SelectionMode Single, leaving the declined entry selected means a second tap on it raises no SelectionChanged, so the user can't retry. Clearing `SelectedItem` on decline fixes that. But clearing the selection raises the handler again with a null selection, which would throw on `taskRequest.ConfirmationMessage`. So the handler needs an early return when the selected item is null. I only clear on decline. Every other path pops the popup, so the selection doesn't matter there, and the comment at the top should say this.

On edge cases: the response local is only assigned in the Delete and Undelete branches. The removal check is guarded by the task id, so it is only read after one of them has run. The popup still closes after a refusal, and the user is told why before that. Whether `HandleErrorResponse` shows an alert or something else is up to that method. I rely on it the same way the other pages do.

A test should open the popup on an item and have the server refuse the delete. It should check that the error alert appears and that the item is still listed. A second case should decline a task's confirmation, tap the same entry again, and check that the confirmation comes back. The account test already follows the refused-delete pattern, answering the alert and checking the row is still shown.